The line that saves the selected skin style to "/Main/SkinStyle" is hard to read. It casts CBSkinStyle to System.Windows.Forms.ComboBox before reading SelectedItem, and the stack of nested casts hides what is stored. I want that line simplified so it is easy to follow, with exactly the same saved value.

When settings are saved, the handler writes each option through AGS.Config.PutValue. For the skin, it casts this.CBSkinStyle to System.Windows.Forms.ComboBox, reads SelectedItem, casts that to SkinObj, takes Style and converts it to int. The cast on the control looks redundant. If CBSkinStyle is declared as a ComboBox or a subclass, SelectedItem is available directly, and the extra cast only adds parentheses. I still need to check the field's declared type in the designer code before I drop it. If the field were some other type, the shorter line would not compile.

The fix is to read this.CBSkinStyle.SelectedItem directly and keep the SkinObj cast and the int conversion. The stored value does not change. If nothing is selected, the line fails the same way as today, with a null reference on Style, so behaviour on that edge is unchanged. A test only needs to confirm that after saving, the integer stored under "/Main/SkinStyle" matches the chosen SkinObj's Style.